Building a host path for an object that shares its name with earlier siblings ("name#k") only works privately inside the fishing tests. Other suites rebuild it by hand from hard-coded parent paths, which is duplicated and fragile. All suites should compute these paths the same way.

Right now FishingTests has a private static PathOf(Transform) that recurses up the parents. At each level it counts earlier siblings with the same name and appends "#k" only when k is above 1. RoomTests and DaATests do something similar inline. They prefix a fixed window path plus "Child10/" and always append "#k", even "#1", using an Enumerable.Range count over sibling indices. That duplicates the logic and ties those clicks to a parent path they assume rather than read.

I'll move PathOf into World as a public static next to Shown and InScene, keep its behaviour, and have all three suites call World.PathOf. The card paths will then omit "#1" for a first card. The fishing clicks already rely on host lookup resolving a bare name to the first match, so that form should be fine. Tests should still pin down that clicking the last hand card works when several cards share a name.